The WindowsOrientation extension on ILayout names the WPF orientation type through a partial "Windows.Controls" path. With the project gaining its own Controls namespace and new WPF windows and controls, that short name should not be able to resolve to the wrong thing or break the build.

Right now WindowsOrientation returns Windows.Controls.Orientation and builds its values the same way. Horizontal maps to Horizontal, and anything else, including Panel and Tabbed, maps to Vertical. That partial path only works while "Windows" resolves to System.Windows through the imports in scope. The project is adding a Controls namespace with a LabeledGridSplitter that has its own Orientation property, plus more WPF code. So a short name is probably fragile here, and it could become ambiguous or bind somewhere unexpected.

Spelling out System.Windows.Controls.Orientation in the return type and in both returned values removes any reliance on import-based resolution. I prefer that to adding an import or alias at the top of this module, which would still leave the bare name Orientation open to the same clash. The mapping logic itself stays exactly as it is. A test only needs to check that Horizontal yields Horizontal and that the other orientations yield Vertical. Other places that use the partial "Windows." path probably need the same look.